Code that needs to find a studio page, such as the swatches page that the add-to-swatches commands use to reach the palette, has no way to name that page through the page service. It has to reach past the service into PageIds, whose names do not always match the service's own wording (Pinning against pin-to-story, Toning against tone map, and so on). I want the service to publish the identifiers of the workspaces' studio pages from Navigator through Typography. Callers can then name a page in one consistent vocabulary, with the values still coming from PageIds.

The service today knows the pages under PageNamespace and keeps a dictionary from uint identifier to name in m_namesById. It offers no named identifiers, so any caller that wants a particular page has to use PageIds directly. That is about to matter: the swatch page's swatches view (sg) now holds the SwatchPaletteDataSource that the add-to-swatches commands use. Those commands have to locate the swatch page by its identifier first, and I would rather they ask the service than depend on PageIds. The other pages in the range get the same treatment so the set is uniform.

I define each identifier as a public const uint that takes its value straight from PageIds, not as a copied literal. That keeps one source of truth and still gives compile-time constants that callers can use in switch labels or attribute arguments. The names follow the service's vocabulary, not the PageIds member names: PinToStoryPageId maps to PinningPage, PlaceToolSourcesPageId to PlaceImageSourcesPage, ToneMap* to the Toning* pages, StylePageId to StylesPage, and TableFormatPageId to TableFormatsPage. Each mapping needs care, because two similarly named pages, such as StylePageId and TextStylesPageId, are easy to mix up. Whether pages outside this alphabetical range already have matching constants still needs a look.

One consequence of const is that the values are baked into any calling assembly at build time. A renumbering in PageIds therefore needs those callers rebuilt too. A test should pin every new constant to its PageIds counterpart, especially the renamed ones. It should also check that m_namesById probably resolves each identifier, SwatchPageId above all, to a page name.